After the player sends a set-base request for a hero, further set-base requests can stay blocked for the rest of the session. This happens whenever the server's reply does not lead to a hero spawning, and only a dropped connection clears it. Separately, handling a hero's death throws when that hero has no registered hero base, such as site id 0. Both paths should finish cleanly so base assignment and death updates keep working.

The isAlreadySpawningHero flag blocks a second set-base request while one is pending. Its own comment says it is released only by the spawn callback, OnNewHeroSpawned, or by a connection drop. The reply handler has two branches. In the first, SpawnNewUnit is called only when the inner condition holds. In the outer else, the code only clears the previous hero's site id. Neither the inner fall-through nor the outer else releases the flag, so any reply that does not spawn a hero leaves it set for good. I will clear the flag in both non-spawning paths and leave the spawning path as it is, so the callback still owns the release. Clearing the flag at the top of the handler would be wrong, because it would reopen the guard while a spawn is still in flight. I am also updating the field's comment to list the new release case.

In the death handler, the indexer on heroBaseDictionary throws KeyNotFoundException when HeroSiteID is not a registered base. Using TryGetValue and skipping UpdateHeroStatus fits this case, because a hero without a base has no building to refresh. DeathEndTime and NotifyChange still run before that lookup, so the data update is unaffected.

Tests should check three things. A reply that produces no spawn re-enables a later set-base request. A pending spawn still blocks a second request until its callback fires. A death for a hero with site id 0 does not throw.